The logon tests in the context tests drive the login dialog through their own helper, which takes a flat list of login and password strings and quietly cancels once they run out. Other tests handle modal dialogs their own way, such as ad hoc timers that close whatever is open. I want every test to work dialogs as a user does, through one shared mechanism. Each login screen should be an explicit step: note what it shows, type, press OK or Cancel. A wrong or stuck dialog should fail the test rather than hang it. The logon behaviour checked stays the same.

Today the two logon tests call Dialogs.Run with the action and a run of strings: "urednik", "lozinka1", "urednik", "Lozinka1" in one test, and just "nitko", "nista" in the other. The helper pairs these into logins and passwords, fills the login form, and records what it saw in PrefilledLogins and the message box texts in Messages. In the second test the cancel of the second login screen is implicit. The expected prefilled list is { "", "" }, so something dismisses that dialog, but nothing in the test says so.

The shared dialog driver that the control panel tests now use takes the action, the answers for message boxes (an empty string array here), and then one Step per other modal dialog. I want these tests on the same path. Then there is one place that answers message boxes, one timeout, and one way a stuck dialog gets closed and reported. The returned Dialogs still exposes what the message boxes said, now as Texts.

I write two small step factories instead of stringing raw pairs. LogIn(shown, login, password) checks with Assert.IsType that the dialog is a LoginForm, adds txtLogin.Text to the list before overwriting it, fills txtLogin and txtPassword, and clicks AcceptButton. GiveUp(shown) records the prefilled login the same way and clicks CancelButton. Making the cancel an explicit step turns the second test into the user story it describes: a wrong login, then giving up. The prefilled list becomes a plain ArrayList the test owns, so the driver does not need to know anything about login forms. I add the System.Collections and System.Windows.Forms usings for ArrayList and Form.

There are some edge cases. The prefilled value has to be read before typing, or the assertion would only echo the login just entered. If the code shows some other form where a login is expected, IsType fails the test with a clear message instead of poking at fields. If the code shows fewer dialogs than there are steps, or more, the driver should probably report it rather than pass. That needs a look in its handling of leftover steps. The case difference in "lozinka1" versus "Lozinka1" stays, because the first attempt must fail on the password.

The assertions keep their meaning. After the failed then correct password, the prefilled logins are { "", "urednik" }, and exactly one message box mentions "Lozinka". For the unknown user, both screens come up empty and the single message contains "ne postoji". The loggedOn flag, Context.User.Status and UserID are checked as before. Other tests in this file that still use Dialogs.Run need the same move. Once nothing calls it, the old helper can probably go.